The session key constants (UserEntryID, SessionID) are reached through different paths across the model classes: MyCode.Sessions, ErpWeb.Services.MyCode.Sessions, Services.Sessions and ErpWeb.Services.Sessions. I want every model to refer to one Sessions class by its short name, with no change to the SQL the models build.

This model's Search builds an "Exec" string for sysDataSP. It starts with the user and session IDs from Utils.GetSessionValue, each falling back to "0", and then adds one argument for each non-null field. The keys are written as MyCode.Sessions.UserEntryID and MyCode.Sessions.SessionID. Other models use ErpWeb.Services.Sessions or Services.Sessions instead. So the codebase points at two possible homes for the same constants. That is confusing, and it breaks whenever one of them moves.

I'm choosing the bare Sessions name because it resolves from the models' namespace. Other fully qualified spellings would just swap one long path for another. Utils.GetSessionValue and its MyCode qualification stay untouched, and so does every fallback value. The same rename has to be made in each model and data class that names the constants, including the files not in front of me. That project-wide sweep is the part that needs the most care.

A useful check is that Search output stays identical before and after the rename. That should hold with and without session values present, and with null and non-null fields.